The promotion item tests carry their own private routine that creates a new account's character and walks it into the career's main scene. A new suite on career growth needs that same setup. It also needs to start from other slots, since slots 1–3 make batters and 4–6 make pitchers, and the item tests' routine is fixed to slot 1. Copying the routine again would leave several copies of a fragile multi-scene walk that could drift apart. The career setup should be shared test-host support, with the slot chosen by the caller. The item tests should keep starting from a slot-1 batter.

Today PromotionItemTests has a static Career(lm) routine. It joins the level manager to Host.Net and makes an LG team. It then pushes the select-character scene, puts a PromotionSlotItem on a new GameObject, and sets that item's slot to 1. It clicks create, confirms, waits for the common popup, completes creation, waits for slot 1's info, and selects slot 1. It finishes by pumping until the ball count label is non-empty. Every item test (condition, boost, ball, no-ball, stars) begins by calling it.

The need comes from the growth tests I'm writing. They cover match points and gold, stats, positions and pitches, trainings, the spring camp check point and the next season. They must start from the same freshly made career. For pitcher-specific growth they may also need a character from slots 4–6. Keeping the routine private means duplicating it, and a one-sided change to the create/select flow would then break only one suite in confusing ways. The Host class already collects shared scene helpers such as Go, Pump, NewTeam and the shop push, so it is the natural home.

I'll move the routine into Host as public static Career(s_LevelManager lm, int slot = 1). Inside Host the calls lose their Host. prefix and use Net, NewTeam, Go and Pump directly. The slot parameter replaces the literal 1 in three places: m_nSlotIndex, the GetSlotInfo wait and REQ_PROMOTION_SELECT. Defaulting it to 1 keeps the item tests' behaviour identical with no arguments. The original waited on the item tests' Balls() helper. Host has no such helper, so the wait will look the label up inline with GameObject.Find on "PGPlayer_Label_BallCount". Balls() stays in the item tests because their assertions still read it. I considered giving Host a Balls helper too, but that would pull a test-specific reader into the host for one line, and the growth suite keeps its own Text helper.

Edge cases: a slot number other than 1 must flow through all three uses, or the wait on GetSlotInfo would hang or the wrong character would be selected. The comment should note that slots 1–3 are batters and 4–6 pitchers, so callers know what they get. The original also left a "slot" GameObject behind. The moved code keeps that behaviour, and I won't change it here.

Each item test's call becomes Host.Career(lm), and nothing else in those tests changes. The tests themselves are the check: the item suite should pass exactly as before. In the growth suite, a Career call with a pitcher slot should reach the main scene with its ball count shown.